Two problems in the account settings window. First, clicking a closed (cancelled) account in the grid only opens it read-only, yet the account already in the input area silently stops being the one that gets updated. The next save can change the wrong account. Second, when the start month of an account is moved later, only the month just before the new start month is checked for deposit and withdrawal details. Details in earlier months are missed and the change goes through. Editing should stay on the chosen account, and the whole span of months should be checked.

`UpdateStartProc` writes `_updKozaId` from the clicked row before it checks the end month. For an open account that is correct, because its values go into the input area. For a closed account it only filters `_kozamstview` to show `AccountInfoForm`, but `_updKozaId` has already been overwritten, and the input area still shows the earlier account. I read the row's id into a local `kozaId`. I assign `_updKozaId` only in the open-account branch, and I build the row filter from the local. The sibling form needs the same fix in its `UpdateStartProc`. There I also have to stop `DeleteRowProc` from setting `_updKozaId` before the user confirms, so that answering No leaves the edit alone.

In `IsExist_Nyushu_Plan`, with an interval of -1, the loop breaks on `i < edDT`. The existing comment says this checks a single month, the month before the new start month, so earlier months are never examined. I change the stop test to compare the current month as "yyyyMM" against `endyyyymm` and break once it is at or below it. Because the existence check runs before the break, the end month itself is still checked when the loop reaches it. Comparing the year-month strings keeps the day part of the dates out of the bound. The caller's comment needs rewording to say it scans back to the start month loaded for editing.

A test should edit an open account, then click a closed one, and check that saving updates the open account. Another test should push the start month forward by several months with details in a middle month, and expect the refusal message to name that month.